When a channel is locked to a leader, video followers should receive the leader's switches as commands the video delay engine actually runs. The command vocabulary has moved to the engine's own terms (build, dump, rollout), and lock mirroring must follow suit. A leader's take, hold or freeze should build the follower's delay, and a dump, silence or break should dump it. Commands with no video equivalent, such as exit, should still be skipped, and audio followers should still receive the leader's command unchanged.

Today ChannelLockService maps leader events and mirrored audio commands to video follower commands in two places. The event switch turns TakeAccepted, BreakStarted and FreezeStarted into CommandKind.Take, Break and Freeze. The audio-command switch sends Take as a video Take, Hold and Freeze as a video Freeze, and Silence, Dump and Break as a video Break. The video command set is now expressed as engine actions (the SNMP path maps its take, release and silence commands to Build, Rollout and Dump), so these old video kinds no longer describe what a follower's delay should do and need replacing.

I'm mapping by effect on the delay. Take builds it, so it becomes Build. Freeze and Hold also become Build, because in engine terms a freeze or hold is a frozen or filled build rather than a separate video action. I'll update that comment to say so. Break, Silence and Dump all empty the delay, so they become Dump. Nothing here maps to Rollout, because the leader's switches that reach this code never mean "roll the delay out". Audio followers go through the other branch, and their kinds should pass through as they are.

A test should pin all of this down. Locks with leader 1 and a video follower 2 should give LeaderOf(2) of 1. A self-locked channel 4 should have no leader. Mirroring Take, Hold, Dump, Silence and Exit should give video follower 2 Build, Build, Dump and Dump, each with source "lock" and principal "ch1", and Exit should produce nothing on the video side. Audio follower 3 should receive all five kinds unchanged. Other callers that still use the old video kinds probably need the same treatment, and I'll check them.